Stock destruction (shortage) documents post their journal entries the wrong way round. The surplus account gets debited and the shortage account credited, so ledger balances and reports show a surplus where a loss happened. Each shortage line should debit the shortage account and credit the other side.

For each destroyed line, the loop writes the stock movement with type STOCK_DESTRUCTION and then adds two journal lines. The debit of `amount` goes to `surplusAccount` with the `lineNote` description, and the credit goes to `shortageAccount` with the item `code`. The amounts are equal, so the balance check before the journal header still passes. That check cannot catch the error because the totals agree and only the accounts are reversed. A shortage should be an expense on the shortage account, so the direction is backwards.

The fix is to swap the accounts and leave the amount columns and descriptions in place. The debit line keeps `lineNote` and the credit line keeps `code`, so any consumer that expects that ordering is unaffected. Swapping the amounts instead would give the same totals but would reverse the debit-first pattern. Journals already posted with the old direction stay wrong, and whether they need correcting still needs a look. A test should post a destruction worth 45.50 and assert a 45.50 debit on the shortage account, a 45.50 credit on the surplus account, and a balanced journal.